Several string helpers in DataFunctions call InStr and Replace with a trailing True flag. The built-in VB functions of those names probably do not read that argument as a flag, and for Replace it sits where a start position goes. The BESR payment-slip code, the column-format conversion that turns "1'234,50" into "1234.50", the report-code group break, the "$entity…$" marker lookup and the member-number hyphen search are all affected. They should behave the way the True flag intends, so that printed orders, reminders and payment slips come out with correct amounts, references and group breaks.

These calls all have the form InStr(start, text, find, True) or Replace(text, find, replacement, True). The affected spots are splitting the report-code token at "=", the group-break comparison, the two clean-ups in format case 9, the search for the closing "$" after "$entity", the two hyphen positions in the BESR member number, and the stripping of separators from sAmount and sBESR. Those calls resolve to the Microsoft.VisualBasic Strings functions. In Strings.Replace the fourth parameter is Start, and True converts to -1 there, which is below the allowed minimum of 1. In Strings.InStr the fourth parameter is a CompareMethod, and True is probably not a valid value for it. So the flag either fails at run time or is not read the way the author meant.

The file already calls Tools.gsCStr, so a Tools helper is in scope. The True-flag signature looks written for helpers there that take the boolean as an option. I'll qualify each of these calls explicitly as Tools.InStr and Tools.Replace instead of dropping the flag or rewriting them with String.IndexOf and String.Replace. That keeps the intent visible and the call sites short. I still need to check that Tools actually exposes InStr and Replace with these parameter orders, and what the boolean means there. The intent looks like a text or case-insensitive compare, but I want to confirm it before relying on it.

One call stays as it is: the three-argument Replace that removes "$entity" & sEntity & "$" from sText. It passes no flag, so the framework's default start and count apply and every copy of the marker is removed. That matches the comment there. I won't route it through Tools, because a different default could change how many copies get stripped.

For the separators (comma, dot, apostrophe, hyphen, quote, "=" and "$") case sensitivity makes no difference. So switching to Tools should only change whether the calls run correctly, not what they return. The group-break test already upper-cases both sides with UCase, so whatever compare mode the helper uses, the result is the same. In the hyphen search, lHyphen2 starts from lHyphen1 + 1. When no hyphen exists, lHyphen1 is 0, the second search starts at 1, and the existing check that both are above 0 handles that case. The report-code split subtracts 1 from the "=" position before taking Left. I'll keep those semantics exactly and only change which function is called.

Other code in the project probably uses the same pattern of InStr or Replace with a trailing True. It is worth searching for it so those spots get the same treatment, but that is separate from this file's fix.

Tests should pin down the visible outputs. Format case 9 should turn "1'234,50" into "1234.50". The BESR amount built from 1'234.50 should become 123450, padded to 0000123450 after the leading "01". A member number with two hyphens should be split at the right positions. Text containing a "$entity" marker should come back with every copy of that marker removed. A report-code break should fire only when the current value matches the quoted code ignoring case and AbsolutePosition is above 0. The print tests for orders and reminders run through these paths, so they should exercise this code end to end as well.